Our generated service proxies each know their own service URL and binding. When a call is actually sent, though, the binding the proxy was configured with is ignored and the one global binding set up in ServiceClientFactory is always used. Services that need different binding settings from the default therefore cannot be reached correctly through their proxies. Every proxy call should go out over the proxy's own binding. When a proxy has no binding of its own, the call should fall back to the global one, so existing setups keep working unchanged.

Each operation in this organization proxy (GetSessionUserContext, GetByID, Save, DeleteOtherContact, AddOtherContactFromEditorContext and the rest) follows the same steps. It starts the profiler, builds a WCFCallInfo, sets ServiceUrl from myUrl, sets MethodName and usually ReturnType, adds the parameter infos, and passes everything to MakeWCFCall. MakeWCFCall then gets its binding only from ServiceClientFactory.Binding, and throws InvalidOperationException if that is null. So the endpoint is chosen per proxy, but the binding is always the process-wide one.

The cause is that nothing carries the binding with the call. The proxy appears to hold myBinding next to myUrl, and I still need to check that it is assigned wherever the URL is. Even so, that value never reaches the helper, so any per-service binding settings are dropped without warning. The fix is to make the binding part of the call description, the same way the URL already is.

The code suggests a few ways to do this. One is to swap ServiceClientFactory.Binding before each call and restore it afterwards, but that changes shared global state and would race between concurrent calls. Another is to add a binding argument to MakeWCFCall, but that changes the signature for every caller at once. Putting a Binding property on WCFCallInfo matches how ServiceUrl, MethodName and ReturnType are already passed. In the helper I would write `callInfo.Binding ?? ServiceClientFactory.Binding`, so a call that sets no binding behaves exactly as before.

There are some edge cases to think through. If a proxy's binding field is null, the call falls back to the global binding, which keeps callers that never set one working. If both are null, the existing InvalidOperationException still fires. Its message still names ServiceClientFactory, which is a little narrow now but still accurate, since the fallback is the factory. Void operations such as Save, AddOtherContact and DeleteAllOtherContactForOwner leave ReturnType unset, and that is unaffected. Setting the binding right after ServiceUrl in every method keeps the code uniform, and the order has no effect on behaviour. The array return types, such as OtherContact[], are unchanged.

This has to be applied to every proxy family, not just this file. The debugging flow service, module dependencies, the database integration definition services, profiler control, the container ServiceAlive check, the API service and server management all build WCFCallInfo the same way. Each should pass whatever its binding field is called: myBinding, binding, Binding, LocalBinding, b or serviceBinding. WCFCallInfo needs the new property. The summary comment on the helper should say that it uses the call's binding, or else the one from ServiceClientFactory. Other hand-written callers of MakeWCFCall probably exist and still need a look, but they keep the old behaviour until they opt in.

A test should pin down three things in the helper. First, when a binding is set on the call info, that binding is used even if the factory has a different one. Second, when it is null, the factory's binding is used. Third, when both are null, the same exception is thrown. At the proxy level, one representative call such as GetByID, plus a void one such as Save, should show that the proxy's own binding ends up on the call info it sends.